The message box behaves badly in three ways. With display scaling above 100%, the buttons in one layout are placed wrongly, because their positions are shrunk by the scale factor twice. Pressing Ok or Cancel sets the result but leaves the dimming overlay showing and the tray menu items greyed out. The download helper also lets an empty website address through as if it were real. I want correctly spaced buttons at any scale, Ok and Cancel that clean up and close like the close button does, and an empty address treated the same as a missing one.

In the first button-layout overload, `actualx` and the button width are already scaled by `fDPIset` earlier in the loop. The code then calls `Canvas.SetLeft(Button, actualx / fDPIset)` and advances by `(Button.Width + 5) / fDPIset`, so `actualx` and the button width are divided a second time. At factors above 1 the buttons crowd toward the left. I will place the button at `actualx` as it is and scale only the 5-pixel gap. The other overload advances by the unscaled `Button.Width + 5`, and I am leaving it alone. I will only reword its comment so it is clear that the gap is the part that is not divided.

For Ok and Cancel, the handler sets `DialogResult` and does nothing more. The overlay and the disabled menu items are restored only on the close path. I will call `Button_Close_MouseUp(null, null)` after setting the result, so all three buttons share the same cleanup. That handler probably has to cope with null arguments, and I need to check that it does not use `sender` or `e`. Another window is moving its cleanup into a `Closed` handler. This window may want the same later, but reusing the existing handler is the smaller step for now.

In the download routine, the early return checks only for null. The later guard `_sWebSide != null || _sWebSide != ""` is always true. I will return -1 on `String.IsNullOrEmpty` and change the guard to `&&`. Tests should cover button positions at a factor such as 1.5, the menu being re-enabled after Ok and after Cancel, and an empty address returning -1.